The yearly report tests (GL17A, GL18A, GL17C, GL17B) open each screen through its menu link, but that link is read from the main form on the test thread rather than on the UI thread the screen runs on. The program's default form instances are kept per thread, so the link the tests pass can belong to a different main form than the one the UI thread uses. That can make the tests unreliable or test the wrong form. The tests should open each report from the main form on the UI thread, so they drive the same menu a user would.

Today the View helper takes a NavBarItem and, inside Ui.Run, calls Menu.Open(Of T)(link) with it. Each caller evaluates something like Menu.Main.NavGL17A in its own body before calling View. So the property chain Menu.Main runs on the test thread, and only the item it returns crosses over into the Ui.Run lambda, where the screen is opened and its boxes are filled.

The trouble is that the program's default form instances are per thread. I expect Menu.Main leans on that mechanism, so reading it from the test thread can build or fetch a main form that belongs to the test thread and not to the UI thread. The NavBarItem handed to Menu.Open then sits on that other form. Menu.Open may click it, or use it to find its owner. Either way, the screen gets wired to a main form the UI thread never shows. The controls would also be touched from a thread that did not create them. That can lead to cross-thread errors or state leaking between forms, and the results may depend on which test ran first.

The simplest fix that keeps the helper's shape is to defer the lookup. View takes a Func(Of NavBarItem), and the lambda body calls link() inside Ui.Run. The property chain is then evaluated on the UI thread against that thread's default instance. The callers change only by wrapping the expression in Function() ... , which keeps each test readable and keeps the choice of link at the call site. I did consider passing a name string and resolving it by reflection, but that loses compile-time checking. Having View reach into Menu.Main itself would need a per-report selector anyway, so a delegate is the natural form. I also update the doc comment to say why the link is taken on the UI thread, so nobody later "simplifies" it back to a plain parameter.

Edge cases: the delegate must be invoked exactly once, inside the Ui.Run block, before the controls are looked up. It must not be evaluated early or outside the block. Any exception from resolving Menu.Main now surfaces inside Ui.Run, so I should check that Ui.Run passes exceptions back to the test thread, which is probably already true since other failures inside it are reported. Every caller of View must change: the GL17A, GL18A, GL17C and GL17B tests in this class. Other test classes may have similar helpers that take a link directly. I still need to look at those and at Menu.Open to see whether the same thread problem applies there.

There is nothing new to assert. The existing tests already pin down the viewer text and an empty Ui.Messages. What should hold now is that they pass consistently in any order and on repeated runs, because each one opens its screen from the UI thread's own main form. If a check is cheap, I would assert that the opened screen's owner or the main form seen inside Ui.Run is the instance the UI thread shows. That guards against this regression directly.